Preference keys such as "Prefs_MyName" and "field_ShareDay", and similar asset or effect names, are typed as raw string literals scattered across many data and view classes. A typo in one read or write silently loses saved data. These names should live in one shared place and be referenced from there.

Right now GameDataModule reads and writes the player name through ModulePrefs with the literal "Prefs_MyName", and the share day with "field_ShareDay". The getter and its setter each carry their own copy of the string, so nothing enforces that they match. The same pattern repeats across the other data modules, the role element, the launcher and the view helpers. Folding each into a named member on the shared CommonDefine class gives one definition per key and compile-time checking. I prefer this over a per-class private const, even though keys like the role-selected ID or quit time are touched from only one module.

The key values must stay byte-for-byte identical, or existing saves stop loading. So each CommonDefine entry has to hold exactly the old literal, including odd ones like "Prefs_RoleUnlocked_" with its trailing underscore. A useful test writes through each setter, reads back through the getter, and also checks each constant against the old literal.